The member-login operation type in this enum is numbered 540. That collides with AppEnums.PosLogType.MemberSpareAmt, which also writes 540 into the same pos_log.oper_type column. Because of this, log entries for member logins and for member spare amounts cannot be told apart in reports or queries. Each operation type needs a distinct number, so every log row can be attributed to the right action.

Right now the enum gives 会员登录 the value 540. MemberLogin and vipinfo are aliases of it. The entries after it run sequentially from 541 through 548: CancelChangeOther, HuiYuanJiFen, Sale, 流水n, 销售a, FrmPayScan_取消威支付显示, 订单管理 and ReSale. Meanwhile AppEnums.PosLogType.MemberSpareAmt is also 540, and both enums end up in pos_log.oper_type, so the stored number is ambiguous. I could renumber MemberSpareAmt instead, but I shift this block of values. Shifting it avoids touching the other enum's meaning. So I start the new values at 541, move each following entry up by one so the run stays contiguous, and leave a comment explaining why 540 is skipped so nobody reuses it. The aliases that point at 会员登录 or at other members (CloudPay, WeiXinPay, VipPay, VPay, EditPrice and so on) follow automatically.

Renumbering changes what gets written for these operations. Any code, SQL, report or stored data that compares oper_type against the literal numbers 540–548 probably needs a look and an update. Existing rows logged under the old numbers will now mean something different, so history may need a migration or at least a note. A test should assert that no value of this enum equals any value of PosLogType, and specifically that MemberLogin is no longer 540.